The ABI helper classes for the Widgets notification and feed-provider types wrap each element in an explicit cast back to its own type inside the per-element lambdas of CreateMarshalerArray and FromManagedArray. The array is already strongly typed, so the casts add noise to long, hard-to-read lines and are probably flagged as redundant casts. The same pattern appears across many such classes. I want these helpers to read cleanly with no unnecessary conversions. Marshalling behaviour, including how null elements are handled, must stay exactly the same.

Today each of these ABI classes, for example the one for FeedAnnouncement, builds its marshaler array by handing the typed input array to MarshalInterfaceHelper<T>.CreateMarshalerArray2 with a lambda that casts its parameter to T before calling CreateMarshaler2. FromManagedArray does the same thing, casting before it calls FromManaged. The parameter of each lambda is probably already inferred as T from the helper's delegate type, so the cast converts a value to the type it already has. I still need to check the delegate signatures on MarshalInterfaceHelper<T>. If either one takes object, the cast does real work and cannot go.

Assuming the delegates are typed on T, the fix is to pass o straight through in both lambdas. I could instead replace each lambda with a method group such as CreateMarshaler2 or FromManaged, which would be shorter still. But those methods may have overloads, and a method group makes overload resolution less obvious. A plain lambda keeps the call sites clear, unlike the FromAbi method group that FromAbiArray passes next to it, so I keep the lambdas and only drop the cast. The surrounding members stay untouched, including GetAbiArray, FromAbiArray, DisposeMarshaler, DisposeMarshalerArray and the doc comments.

The only edge case is null elements. A reference cast on null is a no-op, so removing it does not change what reaches CreateMarshaler2 or FromManaged. As the comments say, null entries still become zero pointers. Overload selection should also be unchanged, because the argument's static type stays T. This is worth confirming if any of these types has more than one CreateMarshaler2 or FromManaged overload.

The same edit applies to every sibling class with this pattern. That includes FeedAnnouncementInvokedArgs, FeedAnnouncement, FeedAnalyticsInfoReportedArgs, CustomQueryParametersUpdateOptions, and probably others in the Notifications and Feeds.Providers namespaces. Whatever produces these classes should emit the cast-free form as well, so the pattern does not come back. A test should first confirm that everything compiles. It should then round-trip arrays through FromManagedArray and FromAbiArray, and through CreateMarshalerArray and DisposeMarshalerArray, using arrays that contain null elements. It should check that element count, null-to-zero mapping and reference release behave exactly as before.